When I drive the game through the text command runner, "show" prints only the general overview. I can't look inside one object, such as an options window or a slider, to see which sprites and labels are really visible, where a slider sits, whether a checkbox is ticked, whether a tween is running, or which sounds are playing and how loud. I want "show <name>" to print that detail for the named object and its active children. A plain "show" should keep working as it does now. This matters for writing and debugging menu and shop checks.

Right now Run splits a line into a command and the rest, and the "show" case returns Show() without looking at the rest. Any name typed after "show" is dropped. The overview is fine for the big picture, but the new menu and shop tests care about exact UI state: slider values, language flags, labels that change with localization, whether music is playing. I have no way to see that state from the command line.

I'll add an overload Show(string name). It uses Need(name) to find the object, then walks GetComponentsInChildren<Transform>(), which returns active children only. That suits me because hidden parts shouldn't show up. For each transform it builds one line made of whatever components are present. A sprite counts only when its spriteName is non-empty and alpha is above zero, so faded or blank sprites don't add noise. A label prints its text, with newlines replaced by " / " so each entry stays on one line. A slider prints sliderValue and an audio source prints its volume, both formatted as "0.##" with InvariantCulture so the output doesn't change with the machine's locale. A checkbox prints checked or unchecked. A tweener prints on or off with its localPosition. An audio source appears only while it is playing, and "loop" is added when it loops. Transforms with nothing worth reporting are skipped.

In Run, "show" calls the old Show() when the rest is empty and Show(rest) otherwise, so existing scripts behave the same. A test should check that "show WindowOptions" lists the slider value and the version label, and that a bare "show" still prints the overview.